The champion catalog loader and the item catalog loader each carry their own copy of the same Data Dragon fetch logic. Each resolves the latest version, downloads one en_US data file, rejects a body that is null or has no "data" map, and gives every request its own 8-second budget. Any fix or tweak to that logic, such as the timeout or the URL shape, has to be made twice, and the copies can drift apart. I want one shared place for this fetch so both loaders behave identically. Their results and their empty-catalog fallbacks on failure must not change.

Right now ChampionCatalogLoader keeps a private RequestTimeout of 8 seconds and a WithRequestTimeoutAsync helper. That helper links a CancellationTokenSource to the caller's token and calls CancelAfter. The loader uses it twice: once around DDragonVersion.FetchLatestAsync and once around FetchChampionsAsync. FetchChampionsAsync builds the champion.json URL, calls EnsureSuccessStatusCode, deserializes into a DDChampionsDto wrapper record, and throws InvalidOperationException when the result or its Data is null. ItemCatalogLoader has the same structure for item.json, with its own wrapper record and its own copies of both helpers. The only real differences are the file name and the entry type.

I'll pull this into an internal static DDragonData class in the same namespace. It has a generic FetchLatestAsync<T>(http, file, ct) that returns a (Version, Data) tuple, and a generic DataDto<T> wrapper record, so neither loader needs its own wrapper. I could have made a shared base class for the two loaders, but they differ in how they build their results and in what they return. A static helper that takes the HttpClient is the smaller step and leaves each loader's constructor, disposal and fallback as they are. The error message becomes "{file} decoded to null/missing data", which keeps the existing text for each file.

Edge cases have to behave as before. A JSON null body or a missing "data" key still throws inside the helper, so each loader's existing catch still produces its empty fallback. Each of the two steps keeps its own 8-second linked budget, and the client's 15-second ResourceTimeout still bounds each request. Cancellation from the caller's token still flows through the linked source. Once the helper exists, each loader only calls it, iterates the returned dictionary instead of dto.Data, and drops its System.Net.Http.Json using and its RequestTimeout constant. The JsonPropertyName attributes stay on the entry records, so the System.Text.Json.Serialization using stays.

Tests should pin down these points for both loaders: the request goes to the correct file under the fetched version, and a null body, a body without "data", or a non-success status each yields the empty catalog. A stalled data request should end by timeout rather than hang.